When a new column template is created in frmPlantillasColMant, it should get the highest existing id plus one. Today the repository method that supplies that "maximum id" returns how many rows there are. When ids have gaps, this gives wrong or colliding ids. It should return the actual highest IDUSCONFIGCOL.

Right now MaximoValorIdUSConfigCol returns ConsultarListaPaginado().Content.Count, which is the number of items in the paged content and not an id. That only matches the maximum when ids are dense and start at 1. After deletions, or with manually inserted high ids, the form adds one to a count and can reuse an id that already exists. I'll take the Max of idusconfigcol over the same content, using System.Linq. Since the property is nullable, I'll coalesce to 0 so that an empty result still yields 1 for the first template. I'm keeping the existing query and the try/catch instead of adding a new SQL call. Whether ConsultarListaPaginado really covers every row, or only one page, still needs a look.

The test inserts two rows with non-contiguous ids, 6571 and 6575. It then asserts that the method equals SELECT MAX(IDUSCONFIGCOL) read directly from the table. That pins the value to the true maximum, not to the row count.